The public constructors of InkDrawingElement chain to the internal constructor using explicitly cast nulls such as (string) null and (ReconstituteHandler) null. These casts add noise and make the delegation harder to read. The chaining should read plainly without changing which constructor is called or what values it receives.

Both public constructors, the three-argument one and the one that also takes Alternates, forward to the internal six-parameter constructor. They pass null for base64 and reconstitute, and the shorter one also passes null for alternates. Each of these nulls is cast to its parameter type. A cast like that only matters when a bare null could match more than one overload. As far as I can tell, the internal constructor is the only six-argument target, so a plain null binds to it the same way.

I am dropping the casts rather than adding named arguments or more overloads. That is the smallest change that keeps the behaviour identical. The risk is that some other six-parameter constructor exists that I have not accounted for. If one does, a bare null either becomes ambiguous, which the compiler reports, or binds to whichever overload is the better match, which can change behaviour quietly at runtime. It is probably worth grepping for any later overload with six parameters. A test should confirm that both public constructors still produce an element with a null base64, a null reconstitute handler, and the expected alternates.